In the WCDMA Rho measurement, building the table of worst-slot indexes fails with a null reference whenever one of the per-slot result arrays (RMS EVM, peak CDE, frequency error, CPICH power, total power) has not been populated. The table should still be built in that case, with a clear "no index" marker for each missing result, so the display doesn't crash when data is partial.

The method builds a Hashtable that maps column labels such as "EVM (%)", "Pk CDE (dB)", "at", "Freq Err (Hz)", "CPICH (dB)" and "Total Pwr (dBm)" to the slot index holding the worst value. It does this by calling CalcMaxIndex on the .Value of each per-slot field: m_SlotRmsEvm, m_SlotPeakCdeValue, m_SlotFreqError, m_SlotCpichPower and m_SlotTotalPower. If any of those fields is null, because that result hasn't arrived or isn't produced in the current setup, dereferencing .Value throws, and no table comes back at all. I'll guard each lookup separately and use -1 when the field is null. That keeps every key in the table, so callers indexing by label still find an entry, and -1 can never be a real slot index. Checking once at the top and returning early would lose the indexes that are available, so I'm not doing that.

What I still need to look at is how the callers use these values. If any of them indexes straight into an array with the stored index, a -1 will break there instead, so they probably need to skip highlighting when it is negative. I also haven't settled whether a non-null field with a null .Value can happen. A test should null out each field in turn and check that the method returns the full set of keys, with -1 only for the missing result, and that "at" follows the peak CDE index.